The peg magnet relic sometimes pulls the ball toward pegs that are no longer within its reach. Leftover entries from earlier steps linger in the overlap buffer and keep tugging the ball. The magnet should only act on pegs found in the current step.

Right now the ball calls physicsScene.OverlapCircle with STUCK_KILL_TIME as the radius and throws away the returned count. It then loops with foreach over the whole _nearbyPegs buffer. The non-alloc overlap only writes the slots it fills and leaves the rest of the buffer untouched. So colliders from earlier frames stay in the tail of the buffer and still get force applied, as long as they aren't null, hit, disabled or detonated. That is why the pull goes on after the ball has moved away.

The fix is to capture the returned count and index only the first numNearbyPegs entries. I considered clearing the buffer before each query instead, but that costs a pass over every slot and still leaves the count unused. I'm keeping the null check; it costs nothing. The other state checks stay as they are. For a test, I'll put the ball at a fixed spot and zero its velocity. After one step I'll record velocity.x and check it holds steady over later steps, so no stale peg adds force.